Modal forms opened with ShowDialog, such as the fidelity-card customer lookup, are never disposed after they close. Each use leaves native window resources held until finalization, which is a problem on a mobile device. Every modal dialog should be released as soon as it closes, without changing how results are used.

Today the handler creates a CustomerSelectionByFidelityCardNumberForm, calls ShowDialog, and on OK copies ClubMember into _billNote.Customer. After that the form is dropped without Dispose. A form shown modally is hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector runs a finalizer. On a constrained device, repeated lookups can probably build up resource pressure. The same pattern appears wherever a dialog is opened, so the other call sites need the same treatment.

I am wrapping the form in a using block rather than calling Dispose by hand. That way it is also released if ShowDialog or the assignment throws inside the surrounding try. ClubMember is read before the block ends, so the value is taken while the form still exists. The refresh that follows stays outside the block and still runs on cancel, as its comment requires. A test should check that OK still sets the customer, that cancel leaves it unchanged, and that the form is disposed in both cases.